The IPTC constants do not use one naming scheme. This file's reader and writer refer to tags and statuses by short names such as Profile, Caption, Success, TagShortage, CommaInclude, Over80Char, IPTCFileNotExisted and IPTCFileNotOutput. Another reader in the project uses a different spelling for the same tags. Some status names are misleading. Over80Char is reported for limits that are not 80, and IPTCFileNotExisted is reported for files that do exist but are rejected. Callers and tests should be able to use one consistent, prefixed set of names, E_IPTC_FILE_TAG_*, E_IPTC_FILE_READ_* and E_IPTC_FILE_WRITE_*, in every file reader, with read and write behaviour unchanged.

Today this class uses short enum member names throughout. InitData builds each IPTCFileData with IPTCConst.IPTC_FILE_TAG.Profile, Caption, City and so on. FileRead, SetReadData and SetReadDataComment report statuses named Success, TagShortage, CommaInclude, Over80Char and IPTCFileNotExisted. FileWrite returns Success or IPTCFileNotOutput. Another reader class spells the same tags as PROFILE, PROFILE_COMMENT and SUPPLEMENTAL_CATEGORY. Callers therefore meet two vocabularies for one concept, and the shared enums are probably being moved to a single prefixed form. That means every reference here has to follow.

Some of the old status names describe the wrong thing. IPTCFileNotExisted is returned for an empty file, for an exception during reading, for a tag number in the ranges 103–199 or 210–299, and for a line with fewer than three fields. Only some of those cases involve a missing file, so a general E_IPTC_FILE_READ_ERROR fits better. Over80Char is raised whenever GetValueBytes exceeds ValueMaxBytes, and those limits here are 18, 256, 2000, 64 and 3, never 80. E_IPTC_FILE_READ_ERROR_LENGTH says what actually happened. CommaInclude becomes E_IPTC_FILE_READ_ERROR_FORMAT. TagShortage covers both an empty value and a tag that never appears in the file, and it becomes E_IPTC_FILE_READ_ERROR_NOT_VALUE. IPTCFileNotOutput becomes E_IPTC_FILE_WRITE_ERROR.

I am treating this as a pure rename and changing no logic. The tempting alternative is to keep the short names as aliases next to the new ones so nothing breaks at once. That would leave two names for every value, which is the confusion I want to remove. Every use site moves to the prefixed names instead: the InitData constructors, the comment field's initial ReadError, the early return for an empty file, the catch block, the SetReadData default parameter, the out-of-range tag branch, the three per-field error branches, every SearchData case, and the ProfileComment checks in SetReadValue and GetWriteValue.

A few spots depend on more than the names. FileRead casts an integer key with (IPTCConst.IPTC_FILE_TAG)nKey when it marks unread tags, so the numeric values of the tag members must stay the same. I still need to check the enum definition to confirm that only names change. The XMP tests loop from E_IPTC_FILE_TAG_CAPTION to E_IPTC_FILE_TAG_SOURCE with tag++, so the order of the members matters too. Version has no case in SearchData, and that stays so. The other reader's InitData needs the same rename, and any other callers in the project that compare against the old names probably do too.

The behaviour these new names describe should be pinned down. A value containing a comma, a doubled quote and a line break should write and read back unchanged. The written file should contain no "\r", and a Headline that was never set should still read back with a success status. An empty file and a file with tag 150 should both return E_IPTC_FILE_READ_ERROR.

A per-field case should also be covered. An unquoted "Paris,Texas" in City should give E_IPTC_FILE_READ_ERROR_FORMAT with a null value. "ABCD" in Category, with its 3-byte limit, should give E_IPTC_FILE_READ_ERROR_LENGTH with a null value. A missing Headline should give E_IPTC_FILE_READ_ERROR_NOT_VALUE. Only the first comment line should be kept, with its "#" stripped, while the overall status stays E_IPTC_FILE_READ_SUCCESS.